When CMake configuration decides whether to generate a local custom toolchain file, it checks the test framework ID in the project's common settings instead of the project context's own test-framework property. A context can therefore end up with the wrong toolchain-file decision when the settings and the resolved framework disagree. The decision should follow the framework the context actually resolves.

Right now, when no existing toolchain file is configured, the builder creates a generated one if `ProjectSettings.CommonSettings?.TestFrameworkID` is non-null. It also creates one if the toolchain does not use a compiler wrapper and the toolchain file is not disabled. The check casts `m_Properties` to `ProjectContext4` and reads the raw ID from the settings. That ID is only a reference. It probably stays non-null even when no framework resolves from it, and it may miss cases where the framework is supplied some other way. I want to test `m_Properties.TestFramework` directly, so the decision matches what the context will really use and no longer depends on the concrete `ProjectContext4` type for this part.

The `TestFramework` property on the properties interface is probably being added in another file, and I still need to look at how each implementation fills it in. The wrapper and `DisableToolchainFile` branch, and the file-name calculation using `ConfigurationNameOverride` and `IsSecondStageProject`, stay the same. A test should pin down three cases. With a framework that resolves, a generated toolchain file is produced. With a stale or unresolvable ID, none is produced. An explicit `ExistingToolchainFile` still takes priority.